Changing a linear value (typing or moving the slider) on the SmartKeyPad parameter screen fails when no drive is connected. The display text is always built through the connected drive's description. The value should still be shown when working offline, using the current culture's number format.

At this point rawVal has already been truncated to the allowed digits after the comma. The code then reads DriveService.DriveServiceInstance.ConnectedDrive.DriveDescription and asks it to format the value for CurrentLxdObj. The comment says outright that this step needs a connected drive. When ConnectedDrive is null, this dereference probably throws, so the text box never gets updated and the later validation and colouring never run.

I'll keep the drive description as the formatter whenever a drive is present, because its output can legitimately differ from what the user typed. Only when ConnectedDrive is null will I fall back to rawVal.ToString(), which uses the current culture. That seems the least surprising offline behaviour. I'll also update the comment to describe both paths. A test should check that with no drive the text box receives the culture-formatted truncated value and validation still runs, and that with a drive the output is unchanged.